The quad-sizing code in meshboom uses meaningless locals such as num, num2 and vector. This makes it hard to check the math against the comment that explains how the quad fits the camera view. I want the names to say what each value is, with no change in behaviour, so the sizing stays easy to verify and maintain.

Right now the method converts mCam.fieldOfView to radians into num. It computes the full frustum height at nearClipPlane + meshoffset into num2, and stores half of (num2 * cam.aspect, num2) in vector. The four quad vertices are then built from ±vector.x and ±vector.y. The comment above walks through fov 60 and near 0.3, but nothing in the names connects to it, so a reader has to rebuild the meaning. I'll rename them to fov, height and half, which match the steps in the comment. This is purely a rename: the expressions, the 0.5 factor and the vertex order stay the same.

I'm keeping the rename local rather than pulling out a helper, because the goal is readability without touching behaviour. The code reads mCam.fieldOfView and mCam.nearClipPlane but cam.aspect. That mix is unclear, and I'm leaving it alone because changing it could change the result. A quick check is that the generated vertices for a 60° camera with 0.3 near and 1.778 aspect still come out at about ±0.318 and ±0.179.